Register handling in the communication layer has three defects. Cloning a register keeps only its access mode, so the copy loses its id, name, value, limits, flags and so on. The signed conversions (8, 16 and 32 bit) throw OverflowException for any stored value whose sign bit is set, so a stored -1 cannot be read as a signed number. Loading a register from XML does not read the unit back, so it is lost on every save and reload. Clone should copy the register data, the signed readers should return the correct two's-complement value, and the unit should survive an XML round trip.

Right now `Clone()` builds a new `MC_COM_Register` and sets only `mAccessMode`. Every other field keeps its initializer or type default, and the comment even says so. Anyone who clones a register to edit a copy or build a template gets a blank register with only the access mode filled in. I want the copy to carry the register data: id, name, description, unit, type, access mode, current and previous value, minimum, maximum, period, modified, visible, enable and the last periodic read. `Changed` and `Manager` stay null so the clone is not wired to the original's listeners or owner. The read and write times keep their defaults. I'm setting fields directly in the object initializer rather than going through properties, so no change events fire during the clone.

The signed conversions mask first and then call `Convert.ToSByte`, `Convert.ToInt16` or `Convert.ToInt32`. After masking, the value is non-negative and lies in the unsigned range of that width, so anything with the top bit set overflows the signed target and throws. For `ToInt32` that means every negative stored value. The masking is right in intent: the low bits are what matter. The conversion step is what's wrong. An unchecked narrowing cast to `sbyte`, `short` or `int` takes exactly the low 8, 16 or 32 bits and reinterprets them in two's complement, which is what a register reader expects. I'm using `unchecked` explicitly so the behavior doesn't depend on the project's overflow-checking setting. The other conversion methods nearby are left alone.

In the XML loader, `mUnit` is never assigned even though the comment acknowledges it. I'll read the "unit" attribute with an empty-string default, as name and description already do. Unlike the numeric fields, a missing unit won't throw, because it goes through no `XmlConvert` call. Older files without the attribute should therefore still load. I should check that the save side actually writes a "unit" attribute. If it doesn't, the round trip still fails and that side needs the same fix.

Tests should clone a fully populated register and compare each copied field, and also check that `Changed` and `Manager` are null on the copy. Stored values of -1 should give -1 from all three signed readers. Boundary values 0x7F/0x80, 0x7FFF/0x8000 and 0x7FFFFFFF/0x80000000 should map to the positive maximum and negative minimum. A value wider than the target, such as 0x1FF for the sbyte reader, should show that only the low bits count. An XML save and load should preserve the unit, and loading a node without a unit should give an empty string.